Many test classes each carry their own copy of the same helper. It opens a MariaDB connection through a Common object, binds a few parameters, runs ExecuteScalar and closes the connection. The copies should collapse into one shared way of running a query, so fixes and behaviour stay consistent across the suite.

In RptConfigTests, Sql asserts that Main_Module.Common.OpenConnection2 succeeds on DB. It then builds a command with @ID bound to User_Id and @VALUE bound to Value, and returns ExecuteScalar. Conn.Close runs only after the Using block, so an exception from ExecuteScalar leaves the connection open. The same body recurs in other test classes with different parameter sets (@NOW, @PC, @MOIS, or none) and different Common instances. That duplication is the problem. I want one Run_Sql that takes the Common, the database, the text and name/value pairs. Passing Common explicitly matters because the classes use different modules: Main_Module, Module1, Common_Module, RM and MM.

Here, Sql becomes a single call to Run_Sql(Main_Module.Common, DB, Text, "@ID", User_Id, "@VALUE", Value). That assumes Run_Sql pairs its variadic arguments as name then value. It must still assert that the open succeeds and return the scalar unchanged. Several other files need an Imports Zentaza.TestSupport, and this file probably needs one too if it is missing. A test should pin down that both parameters still bind, so queries filtered by @ID return what they did before.